When a grid is built with a check box column, the named columns' sort mode and read-only flag land on the wrong columns, because the check box occupies index 0. The last named column stays sortable and may keep the wrong editability. Every named column should be unsortable and follow the editable setting.

The setup code may add a check box column first via GetCeckBox, then loops over the named columns. Each column is added with dgv.Columns.Add(columns[i], columns[i]), but the code then uses dgv.Columns[i] to set SortMode to NotSortable and ReadOnly to !editable. With checkBox true, every i points one column too far left. The check box column gets the named column's settings, and the last named column is never configured, so it keeps the default sort mode. Without a check box the two indexes agree, which is probably why this went unnoticed. The comment claims the loop indexes from 0 too, which is exactly the mistaken assumption.

I could write i + (checkBox ? 1 : 0). But Columns.Add already returns the index of the new column, so I use that return value. It stays right however many columns come before the named ones. The comment should then just say the named columns follow the check box. The control's own column setup has the same loop and gets the same fix. A test should build an editable grid with a check box and two named columns, then assert the header order, that no column is read-only, and that the last named column is NotSortable.